The comments in the ESP (entry-point) search code still carry "Step 2", "Step 2a" through "Step 2e", "Step 5" and "Step 10" labels. Nothing in the code defines those steps, so the labels point nowhere. The note about "ESP Leg1 for 'Step 10'" in particular hides what the out parameter actually returns. Please make these comments describe what each block does in plain words, with no references to a step numbering the reader cannot see. Behaviour must not change. This is part of a wider readability cleanup across the flight-plan code.

In this file the approach-pattern routine and GetSidStarEspPredictedWpt are commented with labels like "Step 5", "Step 2", "Step 2a" to "Step 2e", and "ESP Leg1 for 'Step 10'". No step list exists in the code to explain them. A reader who sees "Step 2d" has to guess what steps 1 or 3 were. Because of that, the useful part of each comment is the text after the label, and the label itself is just noise.

The most misleading one sits on the call to GetSidStarEspPredictedWpt and on its doc comment. There, "ESP Leg1 for 'Step 10'" refers to the out parameter. From the code, outLeg is the leg the predicted waypoint was found on, and the caller keeps it in vectorLeg1. The final fallback sets outLeg to null and returns null. So I'll reword both the call-site comment and the doc comment to say the method returns the predicted waypoint and, via outLeg, the leg it was found on.

I could also build a real numbered outline at the top of the method and keep the labels meaningful. I prefer dropping the numbers. The search order is already described in prose at the start of GetSidStarEspPredictedWpt: last STAR leg, last enroute leg, and so on. The block comments stand on their own once the prefixes are gone. A numbered outline would be one more thing to keep in sync every time a branch is added or reordered. Two blocks currently both say "Step 2d", which suggests the numbering has already drifted.

For each block comment I'll strip only the "Step N:" prefix and keep the wording that follows. That covers the STAR check, the enroute path check, the departure (last SID) search, the IAF fallback, the first displayed approach leg that intercepts the IAF or IF, and the nav-db note. The "Initialize designed final course" comment in the approach routine gets the same treatment. I won't touch any identifiers, conditions or control flow here. The search order is exactly as before: STAR, then Route legs, then ActiveSID, then GetArrivalWptFromIAF and FindDisplayLeg on the IF identifier, then null.

Other files in the same cleanup make matching readability-only edits: renaming temporaries like wpt1 to prevWpt, and dropping unused RemoveAll and InsertAndRepairWpts return captures. I'll keep this file to comment changes only. It's probably worth a quick search for any remaining "Step" references elsewhere that pointed at the same numbering, so none are left dangling.

No behaviour changes, so no new test is strictly needed. The check is that the project compiles and the existing ESP or approach-pattern tests, if there are any, pass unchanged. Those tests should confirm that GetSidStarEspPredictedWpt still returns the same waypoint and out leg for STAR, enroute, SID and fallback cases, and returns null with a null outLeg when nothing matches.